Station search and station-ID polling are started and stopped as side effects of the receive-event thread's lifecycle: its start-up kicks them off, and its teardown stops the polling. This is the wrong owner for that work. The aim is for stations and hosts to show in their tables as soon as the dashboard starts, with no Search click, and for shutdown to stop only what was started. This class's receive thread should just wait for and dispatch the kill, announcement, success and failure events. Failed-device warnings should still appear after a search.

Today `ReceiveEventThread` copies the four event handles into an array whose order fixes the wait index: 0 kill, 1 announcement, 2 success, 3 failure. Under `m_ThreadLock` it waits up to five seconds, or until a pulse, and then runs its setup: `IsUnderlineInLocalHostname`, `StartBackgroundTask_SearchStations`, `CreateUpdateStationIDThread` and `GetLocalHotkeyFromReg`. Only after that does it loop on `WaitForMultipleObjects`. The static `DeleteReceiveEventThread` mirrors this. It pulses the lock through `TopLevelTabPageProvider.m_SubTabPage.m_MyCustomWinformControl`, sets, closes and zeroes the kill event, and joins the thread for 1000 ms, interrupting and aborting it if the join fails. It then calls `est_destroy` and finally `DeletePollingStationIDThread`.

The problem is ownership. The station search and the polling thread only start once this receive thread is past its five-second wait, and they are only stopped as a tail step of this teardown. The other class that drives start-up now carries its own `DeleteReceiveEventThread` and `ReceiveEventThread`, which still start the search and polling and still call `DeletePollingStationIDThread`. So the copies here should no longer do that work. Otherwise the search could run twice, and this teardown would stop a polling thread it never started.

I could keep the calls behind a flag, but that leaves two places deciding when stations are searched. It is cleaner to strip them out. This receive thread then keeps only the hostname check and the hotkey read in its locked setup, and this teardown ends at `est_destroy`. Its join, interrupt and abort sequence stays as it is.

I also want to make the lock handling explicit with `Monitor.Enter(…, ref bIsLockTaken)` and a `finally` that exits only if the lock was taken. This behaves like the existing `lock` blocks but makes the pulse and the release visible. While I'm here I'll rename the locals that carry misleading `m_` prefixes, since they are not fields. I'll also note that `dRet` is unsigned, so only the upper bound of the range check filters anything.

Two edge cases need care:
- **Pulse arrives early.** If the pulse lands before the receive thread reaches `Monitor.Wait`, it is lost and the thread simply runs out its five seconds. That is acceptable now that the wait no longer gates the station search.
- **Broken pointer chain.** The static path assumes `TopLevelTabPageProvider.m_SubTabPage.m_MyCustomWinformControl` is non-null when teardown runs. I'll keep that requirement and document it rather than guard it silently.

Elsewhere, the failed-device warning should go through `MessageBoxEx` like the rest of the dashboard's dialogs. The test fixture's `StartDashboard` helper becomes shared, so the language test reuses it.

Tests should cover the following:
- **Start-up without a click.** The client table contains T-Free and T-Other but not T-Mine. The assigned table contains T-Mine but not T-Other. The host column shows both the local hostname and WMS-HOST-02. T-Mine's MAC is 00:1F:D8:C0:00:02.
- **Failed-device warning.** Appending a failing station and searching for it produces a warning mentioning 00:1F:D8:C0:00:E7. Answering it empties `m_queueShowMsgForDeviceFailedItem`.
- **Association check.** The check resets a station that get-wmsstation does not list, with no click beforehand.